The generated LinqToXsd classes in the evlaVan namespace reach their type manager as global::LinqToXsdTypeManager.Instance, which assumes that class lives in the global namespace. These classes include CustomsItemType, ParcelWeightType, CarrierPaymentsType, FacilityType, the manifest response types and Verification. That assumption is probably why these references no longer resolve as expected. Every explicit XElement conversion, every IXMetaData.TypeManager getter and every typed list should bind to the evlaVan type manager. The goal is for all evlaVan types to build and to share one type manager instance.

Today each evlaVan type goes through global::LinqToXsdTypeManager.Instance in several places. The explicit operator that turns an XElement into, for example, CustomsItemType, ParcelWeightType or CarrierPaymentsType passes it to XTypedServices.ToXTypedElement. The explicit IXMetaData.TypeManager getter returns it. In the manifest and verification types, XTypedList construction and XTypedList.Initialize pass it too. The global:: prefix pins lookup to the root namespace, so it matches only a type manager declared there, not one inside evlaVan. The comment in this file says the classes share one type manager instance that the explicit conversions also use. The manager that shared instance is meant to come from is probably evlaVan.LinqToXsdTypeManager, so the root-namespace reference looks wrong.

My fix is to spell out global::evlaVan.LinqToXsdTypeManager.Instance everywhere. One alternative is to drop the global:: prefix and rely on the enclosing namespace. Another is to add a using alias. Neither is safe here. Nearly every other reference in these files is fully qualified, and bare names can be captured by a nested or local type with the same name. A fully qualified path keeps the style consistent and makes the binding plain. I won't go the other way and move the type manager back to the root namespace. That could clash with other LinqToXsd-generated sets in the same assembly, and the namespaced form is the one the types should depend on.

The change has to be complete across every file in the namespace, including ones I haven't opened yet. A single leftover global::LinqToXsdTypeManager reference would either fail to compile or bind to a different manager. A different manager would give inconsistent typing between a conversion and a typed list. After editing, I'll search the whole project for the old spelling. I should also confirm that evlaVan.LinqToXsdTypeManager exists and exposes Instance. Nested local types, such as UspsManifestResponsesLocalType and ErrorsLocalType, need the same treatment as the top-level ones.

For tests, the first check is that the project compiles. Beyond that, a test should cast an XElement to a few of these types and confirm that IXMetaData.TypeManager returns the same instance as evlaVan.LinqToXsdTypeManager.Instance. A test should also load a manifest response with several UspsManifestResponse children and check that the typed list resolves them as UspsManifestResponseType. Per the comments, a null XElement passed to the cast should still yield null.